The packet classes under GameRanking.Pack expose their protobuf members only as numbered placeholder properties. Client code reads and writes these packets by meaningful names such as userId, uid and nickName, so it cannot compile against them. The properties need readable names that match how the client uses each field, with the wire format left as it is.

In this class the public properties tagged ProtoMember 101 to 105 are called Field101 through Field105. They are an int followed by four strings, backed by private fields like field120. Callers elsewhere expect real names, and the sibling pack classes are getting the same treatment: Request2001Pack uses uid, userId, score and payRecords. So I rename 101 to userId, 102 to uid, 103 to nickName, 104 to headChar and 105 to gender. Because protobuf-net serializes by tag number, renaming only the property leaves the wire format unchanged. I keep every ProtoMember number, type and backing field as it is and do not touch the accessor bodies.

The casing has to match each caller exactly, because the packets are not consistent with each other. This class uses nickName, while another pack uses nickname. Any code that still references the old FieldNNN names, such as constructors or handlers, also has to switch over. A test should round-trip an instance through the serializer and check that each renamed property keeps its value under the same tag.